An alert zombie that wanders toward where its target was last seen actually picks points on the opposite side and walks away from the spot it should investigate. Its wander should head toward that position so that alert behaviour looks right.

FindPositionTowards builds its direction as the entity's position minus the target vector, then hands it to FindPosition. That difference points from the target back to the zombie, so every candidate lies behind it relative to the target. It is an inverted subtraction. The fix is to swap the operands so the direction runs from the entity to the target. I'm not changing FindPosition or adding a separate "away" helper. The existing signature and callers stay as they are, and only the sign is wrong.

In the zombie AI test, right after the FindRandomPosition check, I'll call FindPositionTowards ten times with a target 20 units along +x. Each result should be Vector3.zero, meaning no position was found, or have x at least GameUtils.FloorToInt of the entity's x. The floor allows for block-aligned results in the zombie's own column. Repeating the call covers the randomness in the search.